The C# wrapper for foam has several redundant assignments that get overwritten straight away. In a few places an array is allocated and then replaced at once. In others a variable is set to a default just before being reassigned. One value is also re-checked right after the same check has passed. This is dead work that makes the code harder to read and draws analyzer warnings. The cleanup must keep behaviour exactly as it is.

Several spots in the wrapper write a value that is overwritten before anything reads it. In the string-conversion path, `sz` is set to `IntPtr.Zero` and then immediately to the result of `Foam2String(m_hData, mode)`. In four places that build a string array, `returnValue = new string[innerArray.Count]` comes right before `returnValue = (string[])innerArray.ToArray(typeof(string))`. That allocates an array and throws it away at once, because `ToArray` returns its own new array. In the fuzzy member lookup, `strippedarg_sMemberName = null` runs just before the `if` condition assigns it from `getCorrectMemberName`. I fold the declaration into the first real assignment and delete the other dead stores. I keep the existing `if (index > 0)` branches and their `arg_sDefault` fallback unchanged, so the default-versus-array behaviour is the same.

In the send path of the other file, the body already sits inside `if (oClient.isOk())`. Calling `isOk()` again into `bOk` and testing it adds nothing. This holds as long as the second call cannot return a different result from the first, which I should confirm by looking at `isOk`. With that confirmed, the check reduces to `arg_oData.isData()`. A test should pin down three things. The string-array readers return the same contents, and `arg_sDefault` when index 0 is missing. The string conversion still handles a null pointer from `Foam2String`. Data is sent only when the client is ok and the data is present.